The tutorial flow has no end-to-end coverage. The first stage should point at the compass near the start. Walking away with nothing targeted should point at the farmer. Targeting the farmer should finish the tutorial, and that completion must reach the server. A regression in any of these steps would currently go unnoticed.

This is a test-only addition in the existing Game.Tests fixture, which already has a GameRun harness, GameHost helpers (Find, Key, Frame, Tap, Show), a Farmer constant and a Talk helper. I want one Fact that drives a real run. It enters the world and waits up to 5 via run.Until for a "helpobj" node to appear, dumping GameHost.Show() on failure. Then it holds "S" for up to 90 frames until CGame.ThePlayer.GetPos().magnitude reaches 4. Next it waits for GetHelpInfo with FloatyLabelPointer and ClosestMobTemplate 101 to return something, which is the farmer pointer.

Before the tap I assert that hero.m_completedTutorials does not yet contain 1. That rules out a pass caused by completion already being set. The test then taps Farmer and waits for the 1 to show up on the server-side hero. I am assuming 101 is the farmer's template id and that the walking loop really clears the 4-unit radius. Both probably need a check against the game data if the test fails on them rather than on the behavior.